Collecting a fame rank threshold reward sends its energy, cash and gems through the reward manager, which spawns them at the main camera's position, or at the origin when there is no camera. The player's totals are not credited directly when the rank is collected. The reward should go straight into the player's data: energy as an energy gain, cash and gems added to their totals. Currency analytics should be logged as they are today.

Today RankCollected marks the rank as collected, picks a world position from Camera.main (falling back to Vector3.zero), and calls RewardManager.GenerateReward once for each non-zero energy, gems or cash amount. The player's balance is credited only when that generated reward is handled, and that handling depends on a scene and a camera that may be missing in some contexts, for example a headless or test boot. I want the rank reward to change PlayerData directly. I take the player data from the Player component, call GainEnergy(threshold.energyReward, true) for energy, and call IncrementValue for "gems" and "cash". The position computation goes away. The Facebook login reward is moving off RewardManager in the same way, with energy routed to GainEnergy and other names to IncrementValue, so both paths stay consistent.

The once-only guard through rankCollectedStatus stays as it is. The analytics LogCurrencySource calls for gems (HC_SOURCE) and cash (SC_SOURCE) stay too, so the currency source tracking does not change. Zero amounts are still skipped. Whether GainEnergy's second argument means the same thing as GenerateReward's final true still needs a look. A test should collect a threshold with energy, cash and gems, check that each total rises by exactly its amount, and check that collecting the same rank again adds nothing.